The mediator code that runs break detection, splitting and full re-encoding tracks its current stage with bare numbers such as 0, 1, 2, 3, 4, 5, 6, 7 and 8. Nobody can tell what state a check like "not 6" means without digging elsewhere, and a slip with one digit would silently break cancellation or cleanup. The stage handling in this code should read in terms of the named task stages that already describe these states, with no change to behaviour, to the values stored in the shared state block, or to how callers read progress.

Right now every place in this module that reads or writes `m_nTask` uses raw integers. The constructor sets 8. Cleanup and the end of the worker thread set 6. `Run` is called with 0 or 4. `SetTask` is called with 1, 2 and 7. `Encode` receives 3 or 5. Every loop and early return checks against 6 to see whether the work has been cancelled or finished. The logic is sound, but the meaning lives only in the reader's head, and 6 in particular carries a lot of weight: it is the stop signal that `SetTask`, `Breaks`, `Encode` and `MediatorDv__Process` all respect.

These numbers line up with the stages the project names in `TaskType`: PrepareBreaksDetection, BreaksDetection, PrepareNextFile, Trimming, PrepareFullReencoding, FullReencoding, Finished, PrepareNextStage and None. Before relying on that, I need to check that each member's underlying value really is the number it replaces: 0, 1, 2, 3, 4, 5, 6, 7 and 8 in that order. If any member is out of step, the mediator's behaviour changes quietly, and so does whatever reads `m_nTask` from outside to show progress.

I am keeping the field `m_nTask` as an `int` and not retyping it to the enum. `SetTask` uses `Interlocked.CompareExchange(ref p->m_nTask, ...)`, and that overload needs a `ref int`. The `MediatorDv` struct is also used through raw pointers, so its layout matters. For those reasons the enum stays at the edges of the code. `Run`, `SetTask` and `Encode` take `TaskType` parameters so that callers have to pass a named stage, and each store into or comparison against the field casts to `(int)`. The compare-and-swap loop in `SetTask` keeps exactly its current shape. It still refuses to overwrite Finished, and it still resets `m_nProgress` afterwards.

One subtle spot is the check at the end of `Encode`. Only when the task still equals the stage that was passed in, and the trimmer pointer is unchanged, does it clean up and delete the trimmer. Any other state means skip, cancel or cleanup has already freed it. With the parameter typed as an enum, this becomes `p->m_nTask == (int)nTask`, which compares the same values as before. The race between the worker thread setting Finished and `MediatorDv_cleanup` setting it is not affected. `MediatorDv__Detect_Breaks` still sets `m_bDetectComplete` only when the state is not Finished, and `Run` still marks Finished after the job, including when an `IOException` ends it early.

Nothing outside this file should need to change, because the stored integers stay the same. A quick search for any other literal comparisons against `m_nTask` elsewhere in the project would still be worthwhile, since this module now has no bare task numbers of its own.

A test should pin down the numeric values of each `TaskType` member against the integers the mediator has always exposed, since that is the contract with whatever polls the state. Beyond that, a run of detection, of splitting with several fragments, and of full re-encoding should produce the same sequence of states as before. Cancelling mid-run, by forcing Finished, should stop the loops and leave the trimmer freed exactly once.